On the hourly update, a task whose level changes on the server while everything else stays the same must have its client download rule's level updated on the next run. Nothing in the client-run tests checks this today, so a change that makes the update skip or ignore a level-only difference would go unnoticed. I want a test that shows the rule level is brought in line with the server's level.

The client-run tests drive the client against the taskd and netclientdb databases, then wait for the effects. No test yet covers a task that differs from the client's copy only in its level. The risk is that the update compares rows and treats a level-only change as "no change", leaving downloadext.MovieLevel stale. The existing tests show the pattern to follow: BehindLogin, direct SQL seeding, UpdateTick, WaitFor, and cleanup.

I seed one movie under a unique MovieID so it cannot collide with other fixtures. On the server side, newdownloadtask gets MovieLevel 'A'. In downloadnew the client holds the same name, class, area, join time, FileID and empty RealName, but level 'C'. In downloadext the rule says MovieLevel '5'. That way the level is the only thing that differs. According to the fixture's rules, level A maps to the first rule, level 1. So after UpdateTick I wait, with a bound of 20 passed to WaitFor, until downloadext reports '1'.

Using WaitFor rather than one immediate read allows for the update possibly finishing on a thread of its own. A direct assertion would be flaky. The cleanup goes in a finally block and deletes the seeded rows from all three tables, so a failed run leaves nothing behind for later tests. The test pins down one behaviour: a level-only server change reaches the download rule's level. If it fails, the update logic itself still needs a look.